On the 일반검진 screen, the 종합판정 group header does not offer a 판정 button that is reachable at full HD. Users need that button to be visible, and clicking it should judge the values currently on screen. For example, elevated blood pressure should tick the 고혈압/당뇨병 질환의심 checkbox without saving first.

Today the 종합판정 tool (Tool종합판정1 inside User일반검진) has a grp종합판정 group, but no 판정 button there that a user can reach on a full-HD layout. The judgment is probably only triggered elsewhere or from stored data. I want the button to sit in the group's header, where it stays visible however the group body scrolls. Its click should read the live values of the controls, such as 계측검사혈압Max/Min on Sub계측검사1, rather than values saved to the database. Otherwise a user who just typed 150/95 would get no suspicion flag. I still need to check how the existing judgment routine gets its inputs.

The test enters a reception with the A0 item, fills in the questionnaire and opens MainScreen at full HD on TabPage일반검진. It then sets blood pressure to 150 over 95, finds the Button whose text is "판정" within grp종합판정, asserts it Reaches, clicks it and expects chk고혈압당뇨병질환의심4 to be checked. This pins down both that the button is reachable and that the click works from on-screen values.